The message-prefix code for notes, warnings and tasks reads its prefixes through Options.Copyright_LorriVik_g501, under opaque member names. Other converter settings already read through ConverterOptions. These prefixes should come from the same place, under readable names, so every setting has one source.

Today the method switches on _g634. For Note, Warning and Task it returns a prefix from Options.Copyright_LorriVik_g501 (_g522, _g524, Copyright_LorriVik_g526) followed by _text. Any other kind falls to the default, which the comment says gives an empty string rather than the bare text. The rest of the code is moving to Options.ConverterOptions, a static facade that reads the store by key on every access. ConverterOptions is becoming partial, so the prefixes can probably sit beside the defaults built from the product name. I'll point the three cases at ConverterOptions.NoteMessage, WarningMessage and TaskMessage, and keep the switch and the empty default as they are.

The indent code (TabSize) and the generic-argument check (Use_primitives_for_generic_type_args) get the same treatment, so those callers change too. Once nothing else uses Copyright_LorriVik_g501, it can probably go, but that needs a check. A test should pin down that each of the three kinds gets its expected prefix before the text, and that another kind still gives an empty string.